The mission editor no longer builds against the updated shared types. HierarchyProperties now exposes a TooOnly property in place of the IsTooOnly() method, and the AI control mode is now spelled AI. The counting code should compile again and count players and AI characters exactly as it did before.

In this file the counting loop skips any marker whose HierarchyProperties reports the too-only flag. It currently does that by calling IsTooOnly(). Further down, each character is classified by CharacterControlMode. Player and MultiplayerPlayable increment playersCount, and Ai increments aiCharactersCount. Both names have since changed in the shared model. The flag is now a TooOnly property, and the enum member is AI. I will switch to the new names directly and not add a compatibility shim, because the other exporters (objectives, scripts, entity-set counting, EntityExportData) are moving to TooOnly in the same way. Keeping one convention across all of them is simpler.

The null check on hierarchyProperties stays as it is. Only the member access changes, so the skip semantics and the counting logic do not move. The comment that still says IsTooOnly should probably be updated too. A test should check that too-only markers are still excluded from every count, and that players, multiplayer-playable characters and AI characters are still tallied into the right counters.